The chart wrapper's point-adding and axis-interval methods use throwaway local names that say nothing about what they hold. A chart area is held in `d`, and in the interval helpers `d` means something else entirely, the span between the largest and smallest value, while `is_` holds the label interval. Anyone reading or changing these methods has to trace each variable back to see what it is. The locals should get names that describe their contents. Behaviour, public signatures and results must stay exactly the same. This is purely a readability cleanup, matching similar renames elsewhere in the library.

In this file, `AddPoints` (both overloads), `AddPoint` and the private `tryGetSeires(string, string)` all call `tryGetChartArea` and keep the result in a local named `d`. They return early if it is null and otherwise hand it to `tryGetSeires` to find the series. The two `SetAxisInterval` overloads that take `maxLabelCount` also use `d`, but there it holds the integer span of the values: whole days for the DateTime overload, a plain difference for the int overload. `is_` is that span divided by `maxLabelCount`, raised to at least 1 with `Math.Max`. So one short name covers two unrelated meanings in one class, and `is_` tells the reader nothing.

The fix is to rename locals only. The chart area becomes `area`, the span becomes `span` and the computed step becomes `interval`. I am deliberately leaving method names alone. `tryGetSeires` is misspelled, but renaming a method is a wider change and would probably touch callers elsewhere, so that belongs in a separate cleanup. The existing comments also stay as they are. That includes the note that TotalDays is cut to whole days and the note that Y must be at least as long as X.

Nothing else in the logic moves. The cast to int, the integer division, the floor of 1 and the calls into `SetAxisInterval(interval, DateTimeIntervalType.Days, format)` and `SetAxisInterval(interval, DateTimeIntervalType.Number, "")` stay the same. So do the null checks and early returns. Because these are method-local names, no other code can depend on them. I only need to make sure every use inside each method is renamed, so nothing still points at an old name and no new name collides with a parameter or field. The uneven indentation on a couple of these lines doesn't matter to the compiler. Similar local renames are being made in the other UI files at the same time, and none of those affect this class.

No new tests are needed, since behaviour is unchanged. If interval tests exist, they should still pass. Two cases are worth checking for `SetAxisInterval`. First, a DateTime span shorter than `maxLabelCount` days should still give an interval of 1. Second, a 1.9-day span should still count as 1 day. For the point methods, an unknown chart area should still return without adding anything.